The option-bar icon test only ever uses blank overlays, so every button except Transparent comes out as the plain red base. That cannot tell an overlay that is blended onto the base apart from one that is skipped. I want the test to cover a real, half-transparent overlay on the Listed button and check the exact colour that results. The other buttons should keep their current expectations, so that overlay compositing is actually guarded.

Right now the test writes a solid red 32×32 base into the plugins folder and starts at 1080. It then asserts that every icon is 64 wide at 200 pixels per unit and has the expected name. The first four sprites must be uniformly (200, 0, 0, 255), and Transparent must be fully clear. Because the overlays are blank, that check would pass just as well if overlays were never drawn. The blending path behind "get their overlay on the base" goes untested.

I'll give one button a visible overlay and leave the rest as they are. Listed is the natural choice. Before starting the studio, I'll write a 64×64 overlay of blue at alpha 128 into the option folder's x2 subfolder, under the file name the plugin looks up for that button. x2 is the resolution used at 1080, so it lines up with the 64-pixel sprites. The expected pixel then becomes a mix of red and blue. Red drops to about half of 200 and blue lands near 128, and the result stays fully opaque because the base is opaque. I'll pin the exact value (101, 0, 128, 255), so that a change in rounding or blend formula shows up.

The red-only assertion narrows to the first three sprites. Transparent still has no base and must stay at default(Color32). Unlisted should still report a 32-wide texture, so the new file must not affect it. The overlay is written next to the base before the try block, alongside the existing setup, so it is in place before Start runs.